In the controller actions that rename a module and edit a module element, each action stores the old title in a throwaway local named `response` before passing it to `Json`. Remove that needless step so the actions read more directly and match how the rest of the controller is being tidied. What each action returns must not change.

Both actions read the previous title with a scalar query through SqlCommon.ExecuteScalar, then run the update. For the module that update covers title and height. For the element it covers title, type, height, width, server, db and value. Each then copies oldtitle into a var named response, used nowhere else, and returns Json(response, JsonRequestBehavior.AllowGet). The extra local adds nothing, so I pass oldtitle straight to Json. The returned value, its type, the AllowGet behaviour and the order of the select before the update all stay as they are.

I am not touching the query building or anything else in these actions, because the goal is purely cosmetic and mixing in other edits would make the change harder to review. Other files are probably being cleaned up in the same way, and I'll keep the style the same there. There is no new edge case. A null oldtitle was serialized the same way before and still is. A test, if any, should pin down that each action still returns the pre-update title as its JSON payload.